Firmware platform names that identify the G4288 at version 4.x are not recognized as a known platform, so those modules end up treated as Unknown. They should resolve to the Leonardo platform like the other Leonardo-family aliases, so platform-dependent behavior works for them.

FirmwarePlatformEnum has three real members: Unknown, Leonardo and Nucleus. The rest are aliases that map other names onto those two. Examples are F3, Platform2020 and DD6000, which map to Leonardo, and F1, VWD and DD7000, which map to Nucleus. The platform string for a G4288 running 4.x firmware has no alias. It probably gets parsed by name somewhere, so it falls through to Unknown. I'll add a G4288_V4_X alias that equals Leonardo. That keeps the existing pattern and adds no new numeric value, so switch statements and comparisons on Leonardo pick it up automatically. The underscores are needed because dots aren't valid in identifiers. Whatever produces the string still needs a look, to confirm it matches this name and how case is handled.

One thing to watch is that aliases share a value. Calling ToString on Leonardo may now return any of its aliases, so I need to check that nothing serializes the enum by name. A test should confirm that parsing "G4288_V4_X" gives Leonardo and that the existing aliases still resolve the same way as before.